The gateway controller has every action method, and even its constructor, marked so that the JIT must never inline it. Nothing in the controller explains why, and nothing in it depends on that. It adds noise to a file that is already heavy with routing, audit and filter attributes, and it makes a reader hunt for a reason that isn't there. Please clean the controller up so that it carries only the attributes that actually shape routing, validation, auditing and access. Routes, bindings and behaviour must stay exactly as they are.

Right now every public member of GatewayController has a MethodImpl attribute with MethodImplOptions.NoInlining, and that alone is why System.Runtime.CompilerServices is imported. The members are the constructor taking the gateway, user-permission, user and billing-config transactions, plus each action: GetAllGateways, GetGatewaySettings, AddGatewaySettings, EditGatewaySettings, DeleteGateway, GetUserGateways, GetGatewayConfigVariables, AddGatewayConfigVariables, GetGatewayTransactionDetails, AddUserGatewayConfig and AddUpdateUserGatewayCurrencySetting. The constructor's attribute even sits between its doc comment and its signature, indented like the doc comment but differently from the signature. It reads as something bolted on rather than something the design calls for.

I see no reason for it here. Web API actions are called through reflection-based dispatch, so the JIT would rarely inline them into a caller anyway. Blocking inlining on a constructor that only stores injected dependencies buys nothing either. None of the comments in the controller mention stack-frame requirements, caller-member lookups or profiling hooks that would need a stable frame. So I read the attribute as pure clutter and plan to remove it from all members, along with the using directive that exists only for it.

I thought about keeping it on a few members, such as the ones carrying Audit, in case the audit filter walks the stack. But the Audit attribute takes its inputs as strings like "input.GatewayName", "gatewayId" and "input.GatewayId". That suggests it reads action arguments by name through the filter context rather than by inspecting frames. I'll still check the audit filter and the other custom filters, AllowDefaulter and ValidateModel, to confirm none of them calls StackTrace or MethodBase.GetCurrentMethod. If one did, the removal would need a rethink. Assuming none does, removing it from every member is simpler and more honest than a partial cleanup that leaves a reader guessing which ones matter.

I must not touch any of the other attributes. The route templates carry subtle details the comments call out. The min(0) on AddGatewayConfigVariables differs from the min(1) elsewhere. The "gatewayID" token in two templates differs in case from the gatewayId parameter. The literal "user-gateways" and "transactions" segments keep those routes apart from the id route. Also, EditGatewaySettings ignores its route id in favour of the body. These behaviours stay as they are, and changing any of them is out of scope. Removing the attribute lines from the constructor still leaves its doc comment indented differently from its signature. The billing config parameter keeps its existing spelling, because the doc comment warns that wiring by name follows the parameter.

Nothing outside this file should need changes, since the attribute has no effect on routing or model binding. A quick search for other references to System.Runtime.CompilerServices in this controller should confirm the using directive can go without breaking compilation.

A test should pin down that behaviour stays the same. Route resolution for each template should still pick the same action, including zero being accepted on the config-variables POST and rejected on the id routes. The Audit filter should still capture the same argument values for AddGatewaySettings, DeleteGateway and AddUpdateUserGatewayCurrencySetting. The existing controller or integration tests, if present, should pass unchanged. A reflection check that no action carries MethodImplOptions.NoInlining would stop it creeping back, though that may be more than the cleanup warrants.